The mirror controller's documentation and comments cite architecture decision records by number, such as "(ADR 0022)", "ADR 0031" and "(ADR 0041 Phase 4.)". These citations are scattered through summaries, remarks, parameter docs and inline comments. A reader of the source or of the generated API docs cannot follow them from the code, and they tie the prose to a numbering that may drift. The comments should stand on their own: they should keep saying what each member does and why, without pointing at decision numbers. No behaviour should change.

The controller explains itself thoroughly. The single-flight rule on FillAsync, the progress throttle interval, the "say again" memory behind _saying and _working, HeldBack, the cloud-root detection, and the one path from an id to a file each carry a sentence about their purpose. Almost every one of those sentences then adds a parenthetical decision number. In a few places the number is the only link to a reason, as with "the mirror paragraph of ADR 0005" in the class remarks. There the prose leans on a document instead of saying the thing.

That is the root of the work. The citations are cross-references the code cannot resolve. XML doc comments end up in IntelliSense and generated docs, where "(ADR 0024)" is noise to anyone without the records open. Where a comment already states the rule in full, for example "at most one beat per entry per ProgressInterval", the number adds nothing and can be dropped. Where it replaces an explanation, I check that the sentence still reads as a complete thought without it. "double its bookkeeping" already says why overlap matters, so it can end there.

I could instead rewrite each citation as a cref or link to a docs page. That keeps the dependency the task wants gone, and the numbers may not match anything a reader has. Another option is to move the rationale into each summary in more detail, but the existing sentences already carry the "why". Removing the references is the smallest change that leaves the prose whole.

The edge cases are grammatical. Some citations sit mid-sentence, as in "held back (ADR 0042), in one call" and "automatic refusal (ADR 0045): one call". Others sit at the end and wrap onto their own line, as in PassBeginning's summary and the ProgressThrottle summary. In those spots I rejoin or re-punctuate the text so no orphaned line or dangling comma is left. The PassBeginning summary folds onto one line. In SayAgain and ProgressThrottle the following sentence moves up to start its own line. "(ADR 0041 Phase 4.)" is a standalone parenthetical sentence, so it goes entirely. The comment on placements "(ADR 0024, 0041)" lists two numbers, and once they go, "for the grid's caption and each cell's" has to still read sensibly. I also cover the records at the bottom of the file, SyncStatus and AccountLibrary, and the nested Relay comments, not only the class members.

Nothing else needs to change in this file. Constants such as ProgressInterval at 100, the keys and the method bodies stay exactly as they are. Whether other files or a docs folder cite the same numbers still needs a look, but that is separate from this file's cleanup. I keep the wording otherwise intact and do not rephrase explanations that are already fine, so the diff stays easy to review as comment-only.

No test can pin down comment text in a useful way, and behaviour is untouched. The check is that the build still succeeds, which matters with XML docs if warnings-as-errors is on, since a malformed doc comment would surface there. The existing tests, including those for ProgressThrottle's rule, should pass unchanged. A quick search of the file for "ADR" afterwards should come back empty.